On fixed floors, the goal marker is never set up: the FixedStage room is left without the goal prefab that the rise and side rooms (normal and infinity) get. Fixed floors should get the same goal marker as the scrolling rooms, so they can show and reach their goal.

FloorParts builds the prefabs the floor builders copy: the rock block, the black fill, and a "targetPoint" goal prefab. It then loops over the RiseRoom, SideRoom, RiseRoomInfinity and SideRoomInfinity components under root and assigns the goal to each one's m_targetPoint field through Set. FixedStage is not in that array, so its m_targetPoint stays unassigned. That is probably why fixed floors end up with no goal.

The fix is to add root.GetComponentInChildren<FixedStage>(true) to the same array. I also need to update the summary comment so it mentions fixed floors. I still need to check that FixedStage really declares a serialized m_targetPoint field that Set can find by that name. I also want to know what Set does when GetComponentInChildren returns null because a room is missing. A test should check that FixedStage's target point is the shared goal prefab after FloorParts runs.